The shared data store key enum carries several stray alias names for the same entries, including PROTUCTION_LINE_FIELD, CurrentPrinter, CurrentPrintTemplate, PLUGIN_TO_FETCH and LabelWorksInstallFolder. Some are misspelled and some are misleading, which makes plugin code hard to read. The plugins should use the clear names, and the stray aliases should be dropped.

In the password control plugin, `_UpdateControlsState` and the later check for a remote hardware profile both read the current line with `SharedDataStoreKey.PROTUCTION_LINE_FIELD`. In the enum that member is declared equal to `SelectedProductionLine`, so it reaches the same entry. Only the name is wrong. I am removing that alias, along with `CurrentPrinter`, `PLUGIN_TO_FETCH`, `CurrentPrintTemplate`, `PintenHome`, `LabelWorksInstallFolder` and `ApiProfile`. Once they are gone, every use of them has to point at the member it stood for, or the build breaks. Here that means switching both reads to `SelectedProductionLine`. Since the values are equal, the behaviour stays the same.

I could have kept the aliases and fixed only the misspelling. But the aliases are what let these names spread, and removing them lets the compiler find each remaining use. The hardware settings plugin, the profiles plugin and a test also need updating, and any other file using these names still needs a look. One point to watch is that `DEVICE_PROFILE_KEY` is built from `ToString()`. It now spells out `DeviceProfile` directly, but `DEVICE_PROFILE` and `Profile` still share that value, so it still depends on which of several equal-valued names `ToString()` picks. Tests should confirm that the line read and the disabling of input for "all production lines" behave as before.